The UI test suite checks the day's average wait in the main window only by calling the totals calculation directly. It never checks the minutes-waiting column for a customer who is still waiting, the count of waiting customers is only checked as zero, and nothing confirms that the periodic timer refreshes these figures on screen. The test should cover a customer who has been waiting a couple of minutes, the count of waiting customers, and the average as the timer tick shows it, so a broken refresh gets caught.

Right now Promedio_DelDia inserts three seated customers with waits of 10, 20 and 46 minutes. It calls Calcular_Totales through reflection and checks that lblPrm reads "25.3" and lblReg reads "0". That proves the arithmetic but skips the path the user actually sees, where Timer2 drives the refresh. It also never exercises the Esp column for someone still in the queue.

I'll rename the test to Espera_YPromedio. First it inserts a waiting row named TARDE with an arrival time two minutes in the past and a NULL seated time, then calls Exhibir_Grid. It expects that row's Esp cell to be "2" and lblReg to be "1". Then it adds the seated rows and invokes Timer2_Tick instead of Calcular_Totales, expecting "25.3" again. That only holds if the tick recomputes totals, which is the point. Since the test now leaves a waiting row, lblReg can't be asserted as "0" anymore. At the end it deletes TARDE and calls Exhibir_Grid so the later tests start from a clean list.

The minute calculation is an edge case: the row sits at exactly now minus two minutes, so a truncating difference should give 2. A slow run crossing a minute boundary could give 3, and I'll keep that in mind. Timer2_Tick takes sender and EventArgs, so the Llamar helper in Arnes has to pass arguments. I'll turn it into a ParamArray forwarded to Invoke. Existing callers with no extra arguments then pass an empty array, which reflection probably accepts for parameterless methods.